The hub's plugin protocol now expects short camelCase event names on a single "events.bus.plugin" namespace. Our SDK's language request still sends the old dotted event name on the "EventBus.Language" namespace, so it does not match what the hub expects. It needs to follow the protocol the way the other plugin messages now do.

FetchGALNOTOLanguageRequestMessage derives from GalnotoWebSocketMessage. It sets Event to "Event.Language.Message.FetchGALNOTOLanguageRequest" and NameSpace to "EventBus.Language". It also gives ObjectId a fresh Guid so the reply can be matched to the request. The rest of the connector messages are moving to the new scheme: they derive from YouviWebSocketMessage and use names like "getCityNameRequest" on "events.bus.plugin". If this message stays on the old names, the hub probably never answers it. I will give it the same base class, set the event to "getYOUVILanguageRequest", and move it onto "events.bus.plugin". I am not keeping a separate language namespace, because the hub now has one plugin bus for every message.

The per-request Guid must stay, because reply matching depends on it. The summary comment still says the message goes on the language bus, not the plugins bus, so that text needs a look. Any handler or test that compares against the old event or namespace strings also needs updating. A test should check that a new instance carries exactly these two strings. It should also check that two instances get different, non-empty ObjectIds.